In the FPA lookup, any two-character VAT code the user types is cut down to its last character. That is only meant to turn zero-padded entries like "05" into "5". Genuine two-digit VAT codes such as "13" or "24" get mangled into the wrong code. They should be kept as entered.

Right now, after a successful lookup, if this.Code is "FPA" and enteredText is exactly two characters long, the code replaces enteredText with Substring(1). The comment says this converts two-digit VATs back to one-digit codes. That only holds when the first character is a leading zero. For a real two-digit code, "24" becomes "4", which is a different VAT code, so the stored value silently disagrees with the record that matched.

The narrowest fix is to add enteredText[0] == '0' to the condition and update the comment. Indexing [0] is fine because the length check runs first, and that check still limits the trimming to two-character input. Any other approach, such as parsing the text as a number, would change how other lengths behave, so I'm avoiding it. A test should pin down that "05" becomes "5", that "24" stays "24", and that non-FPA codes and one-character input are left alone.